The two time-range dialogs in the calendar editing module, "Zeitbereich [verfügbar] wählen" and "Zeitbereich [Freizeit] wählen", do not open properly. Before they can show, setting up the start and end pickers fails, so no range can be chosen and no entry is written. Both dialogs should open with the suggested start and end times preselected. In the Freizeit dialog the user should be able to widen the range out to its start and end limits but not past them. The dialog form is reused, so bounds left over from an earlier call must not get in the way of the next one.

Both setup routines fill the shared `Form_ZeitbereichFestlegen` from "HH:mm" strings run through `CDate`. They first widen the bounds with `TS.MinDate = CDate("00:00")` and `TE.MaxDate = CDate("23:59")`, then set `TS.Value` and `TE.Value` from `vMinStartzeit` and `vMaxEndzeit`. After that they tighten the bounds again. In the Freizeit routine, `TS.MinDate` becomes `vMinMaxStartzeitGrenze` and `TE.MaxDate` becomes `vMinMaxEndezeitGrenze`.

The cause is what `CDate` returns for a time-only string. It gives a `Date` whose date part is the first day of year 1, with only the time filled in. A `DateTimePicker` does not accept anything earlier than `DateTimePicker.MinimumDateTime`. So the very first widening step already fails on an out-of-range value, and every later value and bound would fail for the same reason. The pickers only show the time, but their value is a full date and time, so the date part has to be a valid one.

I will anchor every time-of-day to today's date with `Today.Add(CDate(x).TimeOfDay)`. That keeps the time the callers pass and gives it a date the control accepts. For the widening step I will not build "today 00:00" and "today 23:59". I will use `DateTimePicker.MinimumDateTime` and `DateTimePicker.MaximumDateTime` instead. Those are the widest limits the control allows, so a stale bound from an earlier call cannot reject the new values, whatever date those leftovers carry.

The order of the steps stays the same: widen, set the values, then tighten. This matters because the user may move the start later but not earlier than the lower bound. The routine already caps `vMaxEndzeit` at `vMinMaxEndezeitGrenze`, which keeps the value inside the upper bound that follows. `Today` is read once for each expression, so a call made right at midnight could in theory mix two dates. That is an edge case I accept. Some things still need a look. The "first day starts at 6:00" check just after `TS.MinDate` may set picker bounds or values with plain `CDate` as well. Whatever reads `TS.Value` and `TE.Value` after `ShowDialog` should use only the time part. Otherwise the new date part would leak into the written entry.

A test should drive the Freizeit dialog end to end. It should open the dialog, confirm it with OK once it is visible, and then assert that the written day of therapist 1 holds the expected time slot. This pins down that the picker setup no longer throws and that the times come through unchanged. The database tests already have a FAHRT dialog test with a timer that clicks OK and a polling loop. I will pull that pattern into a shared helper, `DialogBestaetigen`, so this new test can reuse it. Ideally a test would also cover the verfügbar path.